When a return is built for an entry with addenda, the extra return addenda comes out starting "719" rather than "799", which differs from what the edit path writes. The return record should start "799" on both paths. Removing a record should also match the latest occurrence of its row.

When `IsReturn` is set, the dialog appends one more addenda row after the regular ones. It builds the row text as "7" plus `index`, and by that point the counter has reached 19 after the nine records, so the row starts "719". The edit path writes "799" for the same record. Validation elsewhere probably expects a return addenda starting "799", so this "719" row is the defect. I will write the literal "799" followed by `Util.getEmptyString(91)`. I will not fix it by adjusting the counter, because "799" is a fixed record type, not a sequence number. The row still goes straight into column 1 with no entry text appended.

The removal helper matches on `recordRow`, not on the `RecordBase` wrapper, and it scans `record.parent.children` from index 0. The entry's children may hold several wrappers for the same row. The return addenda sits at the end of the list, and the IAT reason-code check now reads `children[Count - 1]`. So I will scan from the end, and the latest occurrence matches first. A test should check that a created return starts "799" and that removal picks the last matching child.